The transform code has several throwaway locals that hold a value only to pass it on at once, such as a copy of the scale difference and copies of Location. Sometimes the copy is used and sometimes the property is read again, which makes the code harder to read. The wanted result is direct expressions with exactly the same behaviour.

In the position-update routine, the horizontal scale is stored in a local d and then copied into _ScaleX, while _ScaleY is assigned directly from p2.Y - p0.Y. In the matrix builder, Location is copied into p only for p.X, while OffsetY reads Location.Y directly. The 3D counterpart does the same, putting Location into r for r.X and reading Location.Y and Location.Z directly. Each local is used once and only makes the code look uneven, so I fold it into the assignment or call that uses it.

The one thing to check is whether reading Location two or three times behaves differently from reading it once into a local. The 3D code already mixes both, so the property is probably a plain accessor, but I should confirm its getter has no side effects and returns a consistent value. A test should pin _ScaleX/_ScaleY and the matrix offsets to their current values for a known rotation and location.